Stock pieces behave wrongly in two cases. Clicking a stock button while the finish panel is open should not place a piece or use up stock, but it can. Deleting a piece from the scene should return it to stock and make its button usable again.

The stock test saves a design and checks that `StockCount("Untitled")` is 9. It takes cubes until the stock runs out and checks where each one lands and what colour it is. It never covers stock clicks while `ready` has opened the finish panel, and it never covers putting a piece back. What I want is this: while the finish panel is open, a click on `StockButton("Cube")` places nothing and does not touch the count. A piece deleted through `delete` and `destroyYes` should add one back to the cube stock. When the count goes from zero back to one, the button also has to become interactable again, because it was probably disabled when the stock ran out.

The fix has two parts. The stock click handler needs a guard for the open finish panel, rather than a check further down that removes the placed piece again. The delete-confirm path has to give the piece back to its stock entry and refresh that button. My test opens the panel with `ready`, clicks the cube button, and asserts that `sc.objects.Count` is 1 and the cube count is still 9. It then presses `retry` to carry on. At the end it deletes a piece and asserts that the cube count is 1 and the button is interactable. It also checks that `Host.Errors` stays empty.